The shop unlocks hats one point late. A player whose best score is exactly 1100, 1500, 1800 or 2200 does not get the hat the profile's badge ranges promise at that score. Each hat should unlock on reaching its threshold, so the shop agrees with the profile.

In the shop's load code, `enabled` is set by a run of strictly greater-than checks against 1100, 1500, 1800 and 2200, taken in rising order so the highest one passed wins. The comment says it plainly: 1500 gives 1 and 1501 gives 2. The profile's badge ranges probably treat each threshold as inclusive, so a score sitting exactly on a boundary shows the new badge while its hat is still locked. The fix is to make every comparison `>=`. I keep the rising-order cascade, since it is already how the highest tier reached wins, and I rewrite the comment to match: 1499 gives 1 and 1500 gives 2.

The test needs its boundary pairs moved down by one. It should check 1099/1100, 1499/1500, 1799/1800 and 2199/2200, with unlocked counts 0/1, 1/2, 2/3 and 3/4. The locked-slot click case should use a best of 1100, where exactly one hat is open and the second slot still shows gold_req.